The logging and notification calls across the view models use opaque method names such as PX, vE and qX. Readers cannot tell what these calls do without digging into them. The members should have descriptive names so that error handling code is easy to follow and maintain.

In this editor view model, the catch blocks for the paste handler, CopySelectedCommand and CutSelectedCommand all report exceptions with logger.PX(ex.Message, NotificationType.Error, LogLevel.Normal). Nothing in the name PX says that it records a message. The same member is called on other services, for example the command-info object and the crash-reporting path, and the notifier has a matching opaque vE. The arguments stay the same and the behaviour stays the same; only the name is hard to read.

I am renaming PX to Log at the declaration. Renaming these three call sites here is only part of the work. Every caller has to move in the same step, including the overload that takes an exception, or the build breaks. The matching renames are probably vE to Notify, qX to Logs and AddEvent to SetCommandStatus. I will let the compiler find any caller I miss. The exceptions are still swallowed after logging, so no test of behaviour needs to change. A build with no PX references left is the real check.